Several play tests speed the game up the same way. Each one types the developer-mode switch and then presses keys 9 and 0 together, and each carries a comment saying that this is the developer's top speed. The incantation is repeated across the research, vehicle, crew and economy tests. It is easy to get wrong and hard to read. Tests should ask for top speed in one clear, shared step.

Today the research tests call Play.Type with "set DeveloperMode.isDevMode true" and "key Alpha9 Alpha0", followed by whatever comes next. In one case that is "wait 2". In the other it is a DebugAddSpecialistSamples call and "wait 1". A trailing comment explains that this gives the developer's top speed. The vehicle, crew and economy tests repeat the same pair of commands. The meaning lives only in comments, and any change to how top speed is reached would have to be made in every copy. I'll add a one-line helper on the Play static class, beside Staff and Until, that types exactly those two commands, with a summary saying it means ×10. Every call site then uses it.

Where the old call bundled extra commands after the speed keys, I split them into a separate Play.Type call that follows. The order stays the same, so the waits and the sample call still run after speed-up. The comments shrink to the purpose, such as "for the days" or "for the walk". No test behaviour should change. The existing assertions still pin things down: crew count and science output, the captured genome list, the voyage unlocking the biome, the worker reaching the upper building, and the mining drone drawing down the deposit. If those pass as before, the helper is equivalent.